When a temperature reading has no measurement type, the data layer saves it with a bare literal 1 on both the insert and the update path. The default should be written in terms of the temperature measurement type it stands for, so readers know which type is meant and the two paths stay in step.

Right now, in the insert branch, a `_temp.MeasurementType` of 0 gets overwritten with 1 before being appended to the query. The update branch does the same thing inline with `_temp.MeasurementType == 0 ? 1 : _temp.MeasurementType`. The value is correct, but nothing near these lines says that 1 means forehead. The same kind of magic numbers are being replaced elsewhere in the data layer, such as the synchronization status and the device class ids. So I'll cast `TemperatureMeasurementType.FOREHEAD` to int in both places rather than introduce a separate named constant, since the enum already carries the meaning.

This only holds if `FOREHEAD` has the underlying value 1, which I still need to confirm in the enum before relying on it. If it does, the generated SQL is unchanged: 0 still becomes the default, and any nonzero type passes through untouched. To pin this down, a test should save and update a reading whose type is 0 and check that the stored MeasurementType equals the forehead value. A second test should check that a nonzero type is stored as given.